When the game is launched through the standalone entry point, the research screen has no prices: gold, silver and bronze research and the per-minute cost of speeding up research are left unset. The menu scenes also cannot sell gem packs because nothing connects them to the store. Research should cost credits, speeding up should cost gems, and the three gem packs, listed smallest first, should be buyable from the menu scenes.

The bootstrap sets up an `OmniverseProfile` with slot prices through the `Prices` helper, then builds the transition object and per-scene extras such as the comic controller. Research prices are never assigned, so research probably shows up free or broken. I will set `GoldResearchPrice`, `SilverResearchPrice` and `BronzeReseachPrice` to 1500, 1000 and 500 credits, and `ResearchMinutePrice` to 1 gem, as `OmniverseProfileController.Money` values. The bronze field name is spelled oddly, but I have to use it as the profile declares it. `Prices` builds slot price-and-level tables, not single amounts, so it doesn't fit here.

For the store, I add `OmniverseGoogleIAB` and `OmniversePurchaseController` to the root only in scenes that show menus. That means the title scene, "level_selection", and any scene whose name contains a dot, which are probably the ship scenes and include `TutorialScene` "ship_1.1". I keep the product ids in one public array, smallest pack first, so other code can refer to them by position, and I assign it to `Ids_Android`. Both components go on before `root.SetActive(true)` so they are in place before they wake. It still needs a check whether the purchase controller expects the billing component to exist first. A test should load each kind of scene and confirm the components are present only where intended, that `Ids_Android` keeps the three ids in order, and that the four research prices are set.